Code that reacts to login and logout refers to authentication events by several different names (Login, SuccessfulLogin, Logout, LoggedOut, CheckFailed and others) for the same situations. Every consumer should use one consistent set of event names so that login-driven work fires reliably.

Here, first-login work runs off userAuthenticator.AuthenticationResultCachedStream. It filters on AuthenticationEvent.Login, maps to preferencesDataStorage.UserAccount.UserId and applies Distinct. Other consumers check SuccessfulLogin or Logout for the same moments, and the authenticator publishes yet other names, such as LoggedOut and LoggedOutWithError. I am settling the enum on one vocabulary: UserLoggedIn, UserLoggedOut, AuthenticationFailed, UserAccountRefreshFailed and UserLoggedInWithInvalidLicense. That means every comparison has to move with it, so this filter becomes UserLoggedIn. In the same file, the logging-manager factory call passes a named argument userSettings, and it needs to match the parameter name preferencesDataStorage. Otherwise the call will not bind.

Other consumers change in step, and any remaining ones still need a look. The stream's initial value is now UserLoggedOut, so the cached replay alone does not trigger this work. UserLoggedInWithInvalidLicense is a separate member and does not pass the filter; I should check that this matches what the first-login work expects. A test should show that a UserLoggedIn result runs the first-login work once for each distinct UserId, and that UserLoggedOut or AuthenticationFailed results do not run it.